A sale made on the "Vender" screen does not record which company was open in the menu when it was saved. The order header and its item rows leave the company out. On a multi-company install, the NF-e flow for that company then has nothing tying the sale to it. The note number may never get written back to the sale, which keeps its placeholder. Sales saved from "Vender" should carry the menu's company on both the header and the items. An end-to-end test should then prove that the sale's note is emitted, linked back to the sale, and can be cancelled.

Today the NF-e end-to-end test never goes through the sales screen. It inserts a `venda_a` row with a fixed id and `numero_nf` set to '00000NFNE', plus one `venda_b` item, straight into the database. It then types "7901" into `txt_id_venda` on `frm_cad_nfe`. That proves the note form can work from a hand-built sale. It says nothing about a sale that `frm_cad_vendas` actually saved. That is the real path, and it is where the company is missing.

In `frm_cad_vendas` the `venda_a` insert ends at `tipo_despesa`, and the parameterised `venda_b` insert ends at `caminho_imagem` or `mercadoria_entregue`. Neither writes `id_empresa`. The company in use is in `frm_menu.TXT_ID_EMPRESA`, so both inserts should take the column from there. In the parameterised statement I add one more `?` in both branches and append `frm_menu.TXT_ID_EMPRESA.Text` last in `valores`. The comment counting the placeholders has to change from 26 to 27, because a mismatch there fails quietly or shifts every later value. Other insert paths, such as the `acompanhamento` one, still need a look to see whether they also want the company.

Patching the fixed rows in the test to include `id_empresa` would be cheaper, but it would only test my fixture, not the form. So the test drives the UI instead. It sets `vId_Empresa_Menu` to "079" and shows `frm_menu`. It clicks `VenderToolStripMenuItem` and fills the user, cost centre, client, payment form, finance company, payment condition and product combos. Then it adds two units, checks `opt_venda`, and clicks the save button. I reach that button through `Controls.Find`, which avoids relying on how the button is exposed on the form. All of this runs under `Dialogos` so message boxes don't block the run.

Driving the form means seeding everything it looks up: a `usuario`, `centro_custo`, `forma_pagamento`, `financeira` and `condicao_pagamento`. Each row carries a unique description so `Digitar` picks the right entry. The client now needs an active status and a credit limit. The product needs a description, retail price, unit and stock. The sale id is no longer known in advance, so cleanup has to delete `venda_a`, `venda_b` and `ct_rec` by client rather than by id. The test reads the new `id_venda` back before opening the NF-e form.

The test sets `prox_orcamento` and `prox_venda` so the numbers come out predictable. The update also touches any company whose `prox_venda` is empty, because a blank counter would probably break numbering. That is a broad `where`, so I should check that it is acceptable on the shared test database. Combo text must match exactly, and `txt_id_venda` now gets the full generated id rather than a short form. I'm assuming the note form accepts that.

The test keeps its checks on the access key pattern, the `enderDest` fragment in the logged XML, and the "100#" status from the consultation. It adds one check: after emission, the sale's `numero_nf` must be "000000005", the note's number, not the placeholder. I fetch it in the same query through a subselect on `venda_a`. That pins the whole chain: the menu's company recorded on the sale, the note emitted from that sale, and its number written back to it. The cancellation step stays as it is.